The skill elements still refer to the object tracer and the skill pool manager by their old Briteren-prefixed names. Those two shared pieces now live under the Goe prefix, so the area-range target element and its sibling hit/spawn elements have to point at the current types. Until they do, the skill scripts don't line up with the types they depend on. Every reference should move over consistently, and runtime behaviour must stay exactly as it is: tracing, target lookup, and hit resolution.

Right now BriterenSkillAreaRangeTargetElement2 keeps a hidden myTracerScr field typed as BriterenObjectTracer2 and fills it in editorSetup with GetComponent. When it spawns a generated skill object, it fetches the same tracer type from that object and calls SetTraceTarget with CenterTrace. It gets the target's NorvaLixController2 through BriterenSkillPoolManager.Instance.GetBattleController, and in hit it gets the skill manager through BriterenSkillPoolManager.Instance.GetSkillManager. The tracer and the pool manager now go by GoeObjectTracer2 and GoeSkillPoolManager, so these references have to follow.

I'm keeping this a straight type-and-name swap. I won't add an alias or a wrapper class, because that would leave two names for one concept. The call signatures stay the same: SetTraceTarget with its argument list, GetBattleController, GetSkillManager, and GetAvatar in the hit element. So nothing else in the logic moves. BriterenSkillManager2, BriterenAvatar and NorvaLixController2 keep their names; only the tracer and the pool manager change.

The same update has to happen across the other skill elements: the area target, sphere hit, sphere critical hit, moving hit, plain hit, and triangle target spawn elements. Several of them declare RequireComponent on the tracer type, and those attributes need the new type too, or Unity will add the wrong component. One edge case to check: serialized myTracerScr fields on existing prefabs are populated in editorSetup. They probably need editorSetup to run again if the component type itself changed on the prefabs. Any test should confirm that a generated skill object still finds its tracer and follows the target's transform, and that hit still returns early when the pool manager has no skill manager for the id.